The component exit step instance converter no longer fits the serialization framework. It still calls the abstract workflow step instance converter through static methods without the packing context. That converter now appears to be instance-based and to need the context. Saved component exit step instances should again read and write through their parent step data with the same layout and version tag. The project should build with the reworked converter API.

Today ComponentExitStepInstanceTypeConverter reads and writes its parent data by calling WorkflowStepInstanceAbstractTypeConverter.FromJson(reader) and ToJson(instance, writer) as static members, and neither call passes the PackingContext. It then builds ComponentExitStepInstance from the container and the ComponentStep alone. The serialization layer is being reworked so that abstract parent converters are created as instances and take the context, as the component step converter now does with new SingleConnectionStepAbstractConverter().FromJson(reader, context). So the old static calls probably no longer compile. I'll switch to creating new WorkflowStepInstanceAbstractTypeConverter instances and passing context in both directions. I'll also pass context into the ComponentExitStepInstance constructor, which probably now expects it, though its signature still needs a look.

Other converters in this rework move to ReadParentAsync and await. Here I keep the synchronous ReadParent and WriteParent, which matches the ValueTask-wrapping style of this converter, but I should check what the abstract FromJson returns. The Pop then Peek lookup and the ComponentStep cast stay as they are. A round-trip test should write a component exit step instance inside a nested workflow and read it back. The test should check that the version tag, the step identity, and the resolved enclosing ComponentStep all survive.